In the add-in wizard, if I delete an old-style (non-version-8) command such as Fillet and then switch to another project and back, the command comes back. On return its row is peach, not the gray of a deleted row. Saving then still writes a DELETE_INV8_COMMAND entry for it. A deleted command should stay deleted across project switches. Undeleting an old-style row should bring its peach colour back.

When the row colour is set, a deleted command is first made gray (224,224,224). After that, a separate check for cmd.defType != 8 runs whether or not the command is deleted. So an old-style row that is marked deleted ends up peach (253,202,175). The existing comment says this on purpose. The trouble is that the Deleted flag seems to be read back from the row colour, probably in SaveDataFromControl. When the project switches, the peach deleted row is saved as not deleted, and the deletion is lost. The fix is to make the peach check an else branch of the deleted check, so a deleted row keeps its gray. I will also replace the comment with one that gives the reason. Undelete has the opposite problem: it sets the row to White. It should look at the defType in the item's Tag and give an old-style row peach again.

The test sets up a second project by copying the sample .cpp and .h with the name changed. It deletes Fillet, switches to the second project and back, then checks that Fillet's row is gray. After OK it checks that the .cpp has no DELETE_INV8_COMMAND(Fillet).